The SetupGuard cleanup routine ends by calling a helper named just "Empty". That name reads like it wipes a folder's contents. What the helper actually does is remove only directories that are already empty, working depth-first and never removing the root. Anyone reading the uninstall path could easily think it deletes files wholesale. I'd like the helper renamed so its name matches its narrow behaviour. Nothing about how it runs should change.

Today, once the manifest files and hashes have been checked, the cleanup deletes the queued files, the checksum json and the install-mode txt, then calls Empty(root). Empty loops over the subdirectories of root. For each one it calls CheckLinks, recurses into it, and deletes it only if Directory.EnumerateFileSystemEntries shows nothing left in it. Root itself is never passed to Directory.Delete. The doc comment says all of this, but the name does not. In code that deletes files under a user's install root, "Empty" looks like a bulk-erase call. That makes the final step harder to review and more likely to be misused. RemoveEmptyFolders says exactly what happens, so I'm renaming the method rather than leaning on the comment or adding a wrapper.

The body stays as it is: the CheckLinks call before recursing, the depth-first order, and the emptiness check before each delete. Only the identifier changes, at the definition, the recursive self-call, and the call site at the end of the cleanup. The method is static. Other callers probably don't exist, but I still need to search the project for any other reference to Empty before calling this done. Any test should pin the unchanged behaviour. A nested chain of empty folders should be removed bottom-up. A folder that still holds a file should stay. Root should survive even when it ends up empty.